Exporting a fund group's weights to an .xls file that already exists can leave rows from the older file in the new export. If the older file had more rows than the current group, its extra rows stay below the new ones. The export should hold exactly the current group's rows, so that no stale fund names get mixed into a file someone later reads.

SaveTableToXls takes the path and the DataTable built by GetDataTable, and writes the header and one row per fund. When the target file already holds more rows, those trailing rows apparently survive the export. That suggests the export writes into the existing sheet, or doesn't truncate, instead of producing a fresh workbook. I still need to check whether it opens the old file or writes over the stream without truncating. Either way, the right result is that the file afterwards holds only what the current table contains. The safest fix is to build a new workbook and create or truncate the file rather than patch the old sheet.

The test pins this down. It writes an older HSSF file with a header and four stale rows of "\t成长精选三号". It then focuses 沪深核心组 and exports that group over the file. It asserts that LastRowNum is 2 and that rows 1 and 2 hold "\t稳健收益一号" and "\t债券增强二号", with the leading tab kept. This shows that no row past the new data remains.